The license-setting tool sometimes fails to start the registration wizard because the wizard assembly cannot be found or loads too early. It should always load the wizard DLL that sits beside the executable, whatever version it was built against.

Today the assembly-resolve handler builds the wizard path from Assembly.GetCallingAssembly(). Inside an AssemblyResolve callback, the caller is whatever runtime code raised the event, not this executable. The directory it yields is therefore probably the framework's own, and the LoadFrom of ITHit.WebDAV.Server.Wizard.dll misses the copy beside our exe. GetExecutingAssembly() always names the assembly containing the handler, which is the executable itself. I prefer it to other lookups such as the entry assembly or the current directory, because it does not depend on how the process was launched or where it runs.

RunRegWizard is kept out of Main so the handler can be registered before the JIT meets the wizard type. That separation only holds if the JIT does not inline RunRegWizard back into Main, so I mark it NoInlining. A test should start the tool from a different working directory and confirm the wizard loads from the exe's folder even when the requested version differs.